The segment-angle helper in the Grasshopper.GUI canvas code refers to RhinoMath by its bare name, which probably does not resolve cleanly from inside that namespace. The code should compile cleanly again, and points on a segment's ellipse should come out as before.

SegmentAnglePoint takes an angle in degrees and converts it to radians with RhinoMath.ToRadians. It then takes the cosine and sine and maps the resulting unit point onto the ellipse inscribed in the rectangle. The cause is name lookup, not the math. Inside Namespace Grasshopper.GUI, the bare RhinoMath identifier probably fails to bind or binds ambiguously. The same short form is being fixed in other Grasshopper namespaces alongside this one. I will write Rhino.RhinoMath in full at both call sites. I prefer this over adding an Imports Rhino at the top of the file, because a file-wide import could pull other Rhino names into scope and create new clashes. I also prefer it over an inline Math.PI / 180 conversion, because that would change how the radians are computed.

The arithmetic stays the same: x and y are still the centre plus half the width or height times the cosine or sine. A test should check the documented cases, angle 0 giving (10,5) and angle 90 giving (5,10). It should compare with a small tolerance, because the cosine of 90 degrees in double precision is not exactly zero.